In the WPF report designer, the chart designer dialog ("Run Designer...", which also opens on its own when a new chart is dropped) edits the chart in place. Cancel therefore does not throw the edits away. The dialog should work on a copy of the chart: OK puts the copy into the report, Cancel leaves the report's chart exactly as it was.

Today RunDesigner calls dialog.ShowDialog with a ChartDesignerWindowViewModel built from Report and this item, and it ignores the result. Whatever the designer does reaches the chart whether the user presses OK or Cancel. I want the designer to edit a copy, and only the caller knows the dialog's result. So I check for MessageResult.OK and then run an Apply action on the view model. The designer control sets Apply to its Save when it applies its template, so the control that owns the copy decides how to write it back. An Apply that was never set must do nothing.

OnAttachItem opens the designer for charts that Report.Factory.IsNew reports. Putting the copy into the report will probably attach an item again, and a chart still marked new would reopen the dialog. I unmark it before the BeginInvoke. The chart designer's root overrides InitializeBands with nothing, so the root item has to build Bands from the report as they stand. Tests should cover three cases: Cancel leaves the chart untouched, OK replaces it, and a new chart opens the designer only once.